Scheduling a report to run now and sending the result as a copy into another user's inbox does not work reliably from the report's schedule page. Picking a specific user's inbox, adding a user, choosing the copy option and submitting should return a normal page with the copy option still selected. The recipient's inbox should then hold one more instance of the report. Users expect that radio group to always show a definite choice and to honour it.

In the inbox destination control, the Shortcut and Copy radio buttons share SEND_OPTION_GROUP_NAME, and ShortcutRadioButton.Checked is true only when inboxControlOption.SendOption equals CeManagedSendOption.Shortcut. Copy is probably checked only when the option is Copy. So if the send option holds any other value, the page renders with neither button checked, and a postback from that page carries no value for the group. That gap probably breaks the sequence a user follows: switch the destination to SpecificInbox, add a user from the available list, pick Copy, switch the schedule to Now, submit. My fix is to check Shortcut whenever the option is not Copy. Shortcut then covers every non-Copy value, exactly one button is always checked, and the group always posts something. I prefer this to adding a third radio button or remapping the option elsewhere because it only touches how the existing pair renders. I want to update the comment to say Shortcut stands for anything but Copy.

The test should drive that whole sequence end to end for report 201. It logs on as Administrator, sends the destination and schedule postbacks, sets destination$SendOptionGroup to ctl11 (probably the Copy button) and submits. It should check for a 200 status and that ctl11 renders as checked. It should also count "World Sales Report" in alice's folder 311 before and after, expecting exactly one more. Counting matches needs System.Text.RegularExpressions.